When a colonist or prisoner is offered on the trade network, the mod should recognise one that is already listed, so the same pawn can't be posted twice. Nothing pins down what counts as the same pawn. The rule should be: same race, same nickname, same biological age, and the same traits with the same degrees in any order. Only real pawn listings should count.

The pawn duplicate check, PawnDuplicateChecker.IsDuplicate, takes the candidate's serialized JObject and the current TradeItem listings. Its rule is easy to get subtly wrong, and right now no test says what "same pawn" means. Serialized pawns carry a Triple name whose first name may differ or be missing, so matching has to use the nick rather than the whole name object. Traits come out as an array whose order isn't stable, so comparing them in order would let a re-serialized pawn slip through as new. The degree still has to count, because a trait at degree 1 is a different pawn from one at degree 2. Whether the current code handles all of this still needs a look.

I'll add a test next to the existing pod tests rather than exercising the full listing flow. Calling IsDuplicate directly with small inline JSON keeps the cases readable. The listings should include an item with no ItemData, and a non-pawn item that shares defName and ageBio with the candidate but has no type 'Pawn'. That pins down two things: null data must not throw, and a bare candidate must not match something that isn't a pawn listing. Then there is one positive case, with a different first name and reversed traits, and one negative case that has no first name and differs in trait degree.